When everyone dies in a Survival round, the "Oh dear. Everyone seems to have died..." game-over can be announced more than once. If the loss comes shortly before the round's time limit, a "You survived!" result may be sent after it. A lost round should end once, with one loss and no win.

CoralianWaves counts dead players on every check. Whenever deadCount equals the player list count, it restores Network.maxConnections and starts manager.GameFinished with the loss message. Nothing stops it from running again on the next check, or after another death report. The loss coroutine can therefore start several times, and the mode's own time-limit logic probably still runs and sends the survival message. I plan to fix this in CoralianWaves by checking `enabled` and setting `enabled = false` before starting the loss. This probably keeps the mode from also finishing as a win. I prefer this to adding a separate flag because `enabled` already gates the component.

The existing test only sends one kill and checks that the loss message appears. I will choose Survival and let most of the round run. Then I will report the death twice and run past the limit. The test asserts exactly one loss GameFinished, and that the "You survived! Good work soldier!" message still appears only once, so the loss adds no extra win.